The generic delete round-trip test has a special branch for AUDITTASKS that re-selects the row and asserts AUDITTASKS_ISVALID is 0. That field-level check belongs in the business model tests. This test should only confirm that AUDITTASKS rows persist after delete while every other table's rows are gone.

Right now the delete test calls Delete on the business object, builds a fresh instance with the same key, and then branches. For AUDITTASKS it asserts that Select succeeds and that AUDITTASKS_ISVALID equals (short)0, then returns early. Every other table asserts that Exists is false. The AUDITTASKS branch makes this generic, reflection-driven test depend on one table's column name and type. The soft-delete flag is model behaviour, and BusinessModelTests is where it should be covered. I'll check that a test there actually asserts AUDITTASKS_ISVALID after delete, and add one if it doesn't, so no coverage is lost.

With the flag check moved out, both cases reduce to one existence check. I can write it as a single assertion that Exists equals whether the table is AUDITTASKS, and keep a comment pointing to where the flag is verified. That still pins down both sides: an AUDITTASKS hard delete fails because Exists is false, and a lingering row in any other table fails because Exists is true. I'm assuming Exists only looks at the key and does not filter on the validity flag. I should confirm that, because if it does filter, the soft-deleted row would read as missing and the assertion would be wrong.